Assets carry two separate location fields, and transfers update the wrong one. An asset already placed at a location is treated as a first-time assignment, with no former location recorded, and the full-location lookup does not show the move. Assets should have one location and one name, used everywhere.

The Asset entity maps AssetLocation through AssetLocationID, and probably a second Location navigation over LocationID elsewhere in the class. It also has both Name and AssetName. The transfer logic checks asset.AssetLocation to decide between a transfer and a first assignment, writes the new location through it, and sums sibling counts on AssetLocationID. The list projection fills AssetName from e.Name. So an asset seeded at "store" through LocationID looks unlocated to the transfer code, gets a null FormerLocationID and the "Assigned" state, and GetFullLocationByAssetID probably keeps reading the old LocationID.

I could keep both fields and sync them, but that keeps the duplication. Instead I drop AssetLocation, AssetLocationID and Name from the entity. Then I move the transfer model to Location and LocationID, and the projection to AssetName. The DTO's AssetLocationID property keeps its name, fed from LocationID. Other users of the removed members and the database mapping still need a look. The test should pin down three things: GetFullLocationByAssetID returns "office" after the first move, FormerLocationID is the real prior location on every transfer, and all three form lines carry the "Transfared" state.